When a button press is held in the retry queue and later gets handled by a matching binding, the pending retry stays queued and no cooldown starts. When a queued retry times out, the press is simply lost. In both cases the button's intended behaviour fails, and users see dropped or repeated actions.

Today, when a button's binding is handled in the matching path, nothing touches `_retryQueue`. A retry entry queued earlier for that button stays live and can fire again after the press has already been handled. The timeout branch in the retry processing loop logs the timeout, clears the slot and continues, so the press does nothing at all. I want two things. First, once the matching path has handled a button that has a queued retry, I clear that slot and record `nowTicks` in `_lastRetrySuccessTicks`, so the success cooldown applies there too. Second, on timeout I run the entry's primary action through `ActionExecutor.Execute` instead of dropping it.

I guard the index against both array lengths, since `_retryQueue` and `_lastRetrySuccessTicks` may differ in size. On timeout I only run the fallback when `entry.Action` is non-null and its kind is not `ActionKind.None`. Tests should cover three cases. A retry queued and then handled is cleared and stamped with the cooldown. A timed-out retry with an action executes it exactly once. A timed-out retry with a `None` action executes nothing.